Several lookups in the CRUD class build malformed SQL and either fail or return the wrong rows. The IncorporationType lookup adds the record ID directly after the quoted name, with no condition joining them. The IndustryClassification fetch-by-ID sends only a bare WHERE fragment with an undefined alias. The update permission check for IndustryClassification puts two user IDs after a single equality. Each query should be well-formed: the first should filter by name and entry ID, the second should return the requested row, and the permission check should look up the updating user.

The IncorporationType method takes the SQL from IncorporationType.ALL and adds a name filter. After the closing quote of the name literal it appends RecordEntryID right away, so the text ends with something like `N'Foo'42`. That is a syntax error or a garbled literal. The intent is plainly to also filter on the record's ID, so I will add an explicit `and IncorporationType.EntryID =` before the number. The ID goes through ToString with InvariantCulture, so it stays a plain integer. The name keeps its existing single-quote doubling.

IndustryClassification(int) passes Utils.V only "WHERE A.EntryID = …". It has no SELECT, no FROM, and an alias A that is never defined. I could build on a shared ALL-style query the way the IncorporationType path does. Instead I am writing a complete `SELECT * FROM IndustryClassification WHERE EntryID = …`, because it is self-contained. One thing still needs a look: DTO.IndustryClassification reads columns by name or by ordinal, and I need to confirm that SELECT * gives it what it expects.

In the update path, the Auth/Users query compares U.EntryID against "UpdatedBy, CreatedBy" with a comma between them, which is invalid after `=`. The check that follows reads AllowUserRecordUpdate for the acting user, so the filter belongs on UpdatedBy alone. I am dropping the CreatedBy part. ReportsTo still comes back for any later logic that may compare it. Tests should cover three things: the IncorporationType lookup returns only the row matching both name and ID, including a name that contains an apostrophe; the ID fetch returns one populated DTO; and an update by a non-creator without update permission still raises the "Record was created by another User…" exception instead of a SQL error.